In the online meetings settings, choosing "Add custom" opens the provider dialog, but confirming it adds nothing: no meeting provider appears in the list afterwards. A user who enters a Nextcloud server there expects a Nextcloud Talk account for that server to be added and shown.

Right now menuItem_Add_Custom_Click opens FormAddCloudStorageProvider, calls ShowDialog, and discards the result. So whatever the user picks or types has no effect. That form is built for cloud storage providers. Of the choices it offers, only Nextcloud, at index 2 of comboBoxProvider, corresponds to a meeting provider, namely Talk on the same server. I'm reusing this dialog rather than building a new one because it already gathers the server host in textServerHost.

The handler should return early when the dialog is not confirmed with OK, or when any other provider is selected. Otherwise it creates a NextCloudTalkAccountConfiguration with a fresh ConfigurationUID, the current UTC CreationTime and ServerRoot taken from the typed host. It adds that configuration to newConfigurations and to Program.OnlineMeetingManager.OnlineMeetingProvidersConfigurations, then calls ReloadOnlineMeetingProviders so the list shows it. The index check is fragile if the combo's order ever changes, so that order probably needs a look.

Tests should pin down three cases. Cancelling adds nothing. Choosing a non-Nextcloud provider adds nothing. Choosing Nextcloud with a host adds exactly one Talk configuration carrying that ServerRoot.